The end-to-end tests for new orders do not exercise two lookup paths a salesperson hits every day. The first is an item with an option that needs an answer, which should prompt for the answer when the code is entered. The second is a code that maps to several items, which should let the user pick one. Both paths can break without any test noticing. I want tests that drive a real session through each path. They should confirm that the typed answer ends up on the order line's details, and that the picked item becomes the only live line on the order.

The existing tests in this class open a new order, enter item numbers and check what lands on the order. They also run the favourites flow against the fake server. Nothing covers what happens when a lookup raises a prompt instead of adding a line directly. Item 10010 has an option that needs text. Code 071123000200 resolves to several items, 10010 and 10011. When the server's order parameters enable "mult popup", that code should bring up a chooser. Other tests that type these codes probably never see either screen.

I'll add two facts alongside the others and reuse the existing helpers: OpenNewOrder, Enter, Tap, Listed, session.WaitFor and session.ModelOf. For the option, I wait for the option text view, set OptionText to "thin" and tap OkayCommand. After OrderView returns, I assert that the single line's Details.OptionList holds exactly one value, "thin". For the chooser, I set "mult popup" to "true" in the fake server's OrderParameters data before opening the order. Then I wait for the multiple-item list view, assert its entries are exactly 10010 and 10011 in that order, and press plus on 10011 and done.

Adding the line may land asynchronously after the view closes. So I poll with Platform.WaitUntil until there is one line, numbered 10011, with quantity 1. I also check CurrentOrder.All() with deleted items filtered out. That catches the case where 10010 gets added as a live line alongside it, or where the picked item is recorded twice. The reads of the order go through Platform.RunOnMainThread, as in the rest of these tests. Because the server data is mutated only inside that test's session, it should not leak into other tests. That is worth confirming if AppSession shares server state. The new usings for the options namespaces are needed for OptionTextView and OptionTextViewModel.